Two bugs in the built city. First, the crossroad traffic jams. Cars on the lanes leading into the crossroad cross it too fast for the way the crossing is held, so the crossroad stays claimed and traffic stops flowing. Cars should take and release the crossroad in turn, repeatedly, each holding it only briefly.

Second, the policeman breaks once you hit him. After the first punch he turns into an armed policeman, but later punches don't register on him the way they should. He should start at full health after turning, lose health with each strike and die.

In the crossroad setup, the lanes that feed the crossroad are plain waypoint runs. Cars keep full speed right up to the crossroad and on past it. By the comment I am about to write, CarScript holds the crossroad for 2 s, and a car at full speed is probably across it before that. That is likely why the busy state does not clear the way it should. I would rather not change CarScript's timing, since other scenes may depend on it. The waypoint script already has a low-speed-before-action flag and an up-speed flag, so I can use those. I set _IsLowSpeedBeforeAction on the last waypoint of each lane leading in, roadLanes[1] and roadLanes[2], and _IsUpSpeed on the first waypoint of roadLanes[4], the lane after it. That way cars slow into the crossing and speed up again past it. I still need to check that those indices really are the lanes into and out of the crossroad (roadLanes[3]), and that each lane has waypoint children in that order.

The policeman is built by Person, which adds WalkinPersonScript. PoliceWalkScript is then added afterwards and disabled. Unity sends trigger messages to components in the order they sit on the object, so once the police script is enabled the strike still reaches WalkinPersonScript first. That probably explains why the following strikes don't count on the police side. The fix is to put PoliceWalkScript on the body before WalkinPersonScript. I do that in Person behind an optional isPoliceMan argument, still disabled until SwitchToPoliceWithPistol. The policeman setup then fetches the component with GetComponent instead of adding it. The explicit enabled = false there goes away, because Person already leaves it off. Setting the bullet from distanceStartShoot works the same on the fetched component.

The other approach would be to have WalkinPersonScript forward strikes, or to check for an enabled police script itself. That ties the two scripts together more tightly than simply ordering the components. The gangsters and other people keep the default argument, so nothing changes for them.

Tests should pin down both fixes. For traffic, over 60 s of steps the crossroad should become busy at least twice, and never stay busy for 5 s or more. For the policeman, the first jab enables PoliceWalkScript with currentHealth still 100. Each later jab takes 35, giving 65 and then 30, and the jab after that leaves him dead, with no errors logged.